The gacha popup code is hard to read because of roundabout null checks. Component lookups are written as explicit `(bool)` casts, and the popup's own liveness checks are double negations of an equality test, such as `!(this == null)`. Readers have to stop and decode each one. The checks should read plainly and idiomatically. Behaviour must not change, including the guard against the popup being destroyed while a delayed coroutine is still waiting.

Right now, when PopupGacha fills in reward items, it fetches an Image and a Text with GetComponentInChildren and tests each one with `(bool)component`. Several places then ask whether the popup still exists by writing `if (!(this == null))`: the two coroutines after `WaitForSeconds(2.667f)`, UpdateBoxStates and UpdateButtonStates. The comment above the first wait explains that these coroutines run on UIManager, so the popup can be destroyed while they wait. That is the reason the check exists.

Both forms rely on UnityEngine.Object's overloads. The bool conversion and the `==` operator are both overloaded to treat a destroyed object as null. So I can write `if (componentInChildren)` and drop the cast, because the implicit conversion already does the work. I can also rewrite `!(this == null)` as `this != null`, which uses the overloaded inequality operator and gives the same answer. I don't want to switch to `?.`, `??` or `is null` here. Those skip Unity's overload and would treat a destroyed popup as alive, which would break exactly the case the comment describes. The plain operators keep that semantics.

The change is purely cosmetic, so no logic moves. The index loops and the UpdateBoxStates/UpdateButtonStates calls stay as they are. Other files use the same style and probably get the same treatment, which is worth a look. For tests, I'd check that destroying the popup during the 2.667 s wait still skips the button updates without throwing. I'd also check that a reward slot with no Image or Text child is still skipped quietly.